The home screen's notification and feedback badge receivers are registered again every time the fragment's view is recreated, for example when the user navigates back to it. Only the most recent pair is unregistered when the fragment is destroyed, so earlier registrations linger. A broadcast then triggers several redundant badge refreshes, and the leaked receivers stay around. Each fragment instance should hold exactly one registration that is cleaned up on destroy.

OnCreateView caches the inflated layout, but on every call it still reapplies the toolbar and drawer toggle. It also creates a fresh NotifBroadcastReceiver and FeedBroadcastReceiver and registers both with LocalBroadcastManager, overwriting the fields each time. OnDestroy unregisters whatever those fields hold at that moment, which is only the last pair. Every earlier registration stays attached to LocalBroadcastManager with no reference left to remove it. The fix is to register only when notifMessageReceiver is still null, so the pair is created once per fragment instance and matches what OnDestroy unregisters.

An alternative is to unregister the old pair before registering new ones in OnCreateView. Moving registration into OnCreate or OnResume/OnPause is another option. Both touch more lifecycle code than needed, and the null guard keeps the existing OnDestroy pairing intact.

One edge case needs care. If OnDestroy does not null the fields and the same instance were reused after destroy, registration would be skipped. That probably does not happen for a destroyed fragment, but it is worth a look. The header comment should say the receivers register on the first call. A test should call OnCreateView twice, send one local broadcast, and assert that the badge refresh runs once. It should also confirm that no receiver remains registered after OnDestroy.